The Solids Disassemble dialog cannot be opened from the managed side today. There is no way to build its view model from a native ISolidsDisassembleManager pointer, so the host cannot register "SolidsDisassembleManager" the way it registers the other Solids managers such as TrimToSurface. Once a native manager is supplied, the dialog should come up with working commands for apply, operation type, placement, plane, start point, base level, level increments and face colour, and with editable fields for every setting. Edits and button presses must reach the native manager.

SolidsDisassembleManagerViewModel already declares its command and property fields and has private helpers such as OnSetOperationTypeCommand, OnEnumPlacementByCommand and OnEnumIncrementLevelsByCommand. It has no constructor that takes the native manager, though, so nothing can wire it up. The base classes are getting matching unsafe constructors. DialogViewModel2 sets up OK, Cancel and Help, and NativeModelViewModel5 wraps the pointer and exposes NativeModel by ref. So I only need one unsafe constructor here that takes an ISolidsDisassembleManager* and passes it to base.

In that constructor I create every command. The parameterless buttons (Apply, SelectPlane, SelectStartPoint, SelectBaseLevel, FaceColorSample, FaceColorDialog) call straight through to NativeModel. Commands that carry a value go through the existing private handlers: an int for the operation type and a string for placement and for level increments. I prefer this to calling native code directly from the lambdas, because the handlers probably do the parsing or enum mapping and keep PlacementBy in step. The editable fields (PlaneName, DisplayBoundingBox, Spacing, StartPoint, SortByThickness, UseLevels, BaseLevel, IncrementLevelNumbers, MoveWireframe, CreateViewsheets, UseFaceColor) get fresh Editable*ViewModel instances, each typed to match its field. None of them may stay null, or bindings and the test harness would fail.

The host registry also needs a "SolidsDisassembleManager" entry. A test should drive the dialog through DialogRun: set Spacing to 2.5, send "Manual" to EnumPlacementByCommand, run SelectPlaneCommand, then OKCommand. It then checks that Spacing.Value is 2.5, that PlacementBy is PlacementStrategy.Manual, and that OnSelectPlaneCommand and OnOKCommand reached the native host. I still need to check how the Editable*ViewModels get bound to native values later on, since the constructor gives them no initial state.